The supplier inquiry reply screen no longer builds against the current data and object libraries. Its queries still use the old equality and inequality operator names, refer to the old inquiry status names for "no interest" and "reply received", and name the mapper type by a short path that no longer resolves cleanly. The screen should compile again and keep its behaviour. The "only without feedback" filter and the open-inquiry count after saving a reply must still treat both kinds of received reply, a decline and an offer, as answered.

Right now the screen builds its SQL conditions with Operator.Equals and Operator.NotEquals. It uses them to load the position for the calculation dialog by ID, to filter by supplier, offer and order, and to exclude finished inquiries. The finished statuses it knows are LieferantenanfrageStatus.KeinInteresse and LieferantenanfrageStatus.Erhalten. The builder library now probably spells these operators Operator.Equal and Operator.NotEqual. The status enum probably names the two terminal states RueckmeldungMitAbsageErhalten and RueckmeldungMitAngebotErhalten. Either way, the old identifiers are what stop the file from building. The fix is mechanical, but the status mapping is the part where I must not slip.

KeinInteresse means the supplier answered with a decline, so it maps to RueckmeldungMitAbsageErhalten. Erhalten means the supplier answered with an offer, so it maps to RueckmeldungMitAngebotErhalten. The inquiry count after saving excludes both of them, and so does the OnlyWithoutFeedbackFilter branch. The comment above the filter says it has to use the same statuses as the completion count, so both places need the same pair. The two places list the statuses in different orders. That does not matter, because they are ANDed NotEqual conditions, but I check each place separately so neither ends up with one status twice and the other missing. I also update the comment that names the excluded statuses so it doesn't keep the old names.

I could add a compatibility alias in the enum or the operator type so the old names keep working. But the shared builder is used by other screens too (another GUI file needs the same Operator rename), and aliases would leave two names for one meaning throughout the project. Renaming the call sites is the cleaner choice. I keep the structure of each query unchanged: the same fields, joins, AndWhere composition and the AddKalkulationSelectAndJoin call. The only difference is the identifiers.

The alias in the column list uses Mapper.MappableObject.GetFieldByPropertyName. From inside this namespace, the short Mapper name probably no longer binds to de.BrileTia.Core.Mapper, maybe because something else named Mapper is now in scope. Writing Core.Mapper.MappableObject makes it unambiguous without changing what gets called. I still need to look at whether the file's using directives should change as well, or whether the qualified form is enough.

Edge cases come from the stored data rather than the code. If the status values are persisted as numbers or strings, the renamed enum members must still map to the same stored values. Otherwise the NotEqual filters would silently let finished inquiries through, or hide open ones. I need to check how the enum is mapped to the Status column before trusting that the rename is purely cosmetic. The count query also runs after the transaction commits, so the just-saved inquiry is counted with its new status. That ordering stays as it is.

For tests, the new database-backed test projects are the right place. A test should insert inquiries for one position, one in each status, and run the open-count query. Only the ones outside the two received states should be counted. A second test should run the OnlyWithoutFeedbackFilter conditions and check that the same set comes back. A round-trip test on Lieferantenanfrage should confirm that both renamed statuses are saved and read back unchanged, which pins down the stored-value concern. Beyond those tests, the build itself confirms the operator and mapper renames.